FormatPath in MessageQueueFactory mangles format-name queue paths. Given "FormatName:Direct=OS:Server\server1", it returns a string with "Direct=OS:" doubled at the front, so the path no longer points at the queue. It should return "Direct=OS:Server\server1", and all other paths should stay exactly as they are.

Today FormatPath checks whether the path starts with "FormatName:", ignoring case. If it does, it takes the substring that begins at the first "Direct=OS:" and then puts another literal "Direct=OS:" in front of it. The substring already starts with that prefix, so the result carries it twice. The doc comment even gives "Direct=OS:Direct=OS:Server\server1" as the expected output, so the bug is written into the documentation too. The fix is to return the substring on its own. I'll keep the interpolated string for a small change. I'll also fix the comment example so it reads "Direct=OS:Server\server1".

One edge case is a "FormatName:" path that has no "Direct=OS:" in it. IndexOf then returns -1 and Substring throws. That was true before as well, and this change leaves it alone. Because the search ignores case, the returned prefix keeps the casing from the input. Tests should check that "FormatName:Direct=OS:Server\server1" gives exactly "Direct=OS:Server\server1", that a lowercase "formatname:direct=os:..." input keeps its own casing, and that a plain path comes back unchanged.